When a single chip is taken off a roulette spot that holds several chips, the bet-removed event reports the amount still left on the spot instead of the chip that was removed. Listeners then show or track the wrong amount. The event should report exactly the removed chip, the same way undoing the last bet does.

Today the removal path passes the live `bet` from the game state into `TriggerRouletteBetRemoved`. Its `amount` is whatever stays on the spot, not `chipValue`. `UndoLastBet` already reports the removed amount, so the two paths disagree. Sending the shared reference also lets a listener hold or change the board's own bet. I could lower `bet.amount` temporarily, or add a removed-amount field to the event. Either one changes the event's meaning for every listener. Instead I build a separate `RouletteBet` with the same type, column, dozen and board position, and `amount = chipValue`. I copy `numbers` with a null-safe clone, because some bet types may not set it. `totalBetAmount` and `betCount` still come from `gameState`.

A test should stack several chips on one spot and remove one. It should check that the event's amount equals `chipValue` and that the stored bet keeps the remainder. It should also check that the event's bet is a different object with its own `numbers` array. Separately, `TrackDailyTasksDeferred` has to take `RouletteSpinResult`, probably to match the current type of `response.result`. Its body still needs a look for fields that may differ from `RouletteSpinResultData`.